The AutoRip component cannot actually join the host yet. The host creates it, hands over its interfaces, and expects a working radio business logic on its side. What it gets back is not wired to the native ripping engine: there is no recording page, no ripping context holding the host logic and a ripping configuration, and no rip manager handed to the host. Finished tracks never reach the host's history, and closing Tormera does not stop running recordings. The component should connect fully at load and stop all ripping when the host closes.

Today RadioBussinessLogic holds fields for the host interfaces, the host logic, a tormera manager pointer, the rip dialog and a rip context, and StopAllRipping forwards to _bsLogic. Nothing fills those fields from the host, though. AutoRipTormeraComponent.setTormeraInterfaces will construct RadioBussinessLogic with the host's interfaces and its IRadioBussinessLogic, so the constructor has to do the joining. It keeps both references, takes the features validator, and casts the tormera manager pointer. It creates the CRipPage and the CRippingThreadContextImpl. Then it sets the two roots inside the context: the ripping configuration at +4 and the host logic at +8. Finally it registers the track-done callback and gives the host a RipManagerWrapper built over the manager, the context and the logic.

I am keeping the root setup explicit, with the offsets written out, because the native context reads its roots from fixed slots. For the same reason the track-done callback is a managed delegate taking an IntPtr: the engine hands over a raw AutoRipFileProperties pointer. The history item takes ownership of those properties, so I must not free them here. Listen-only and continuous are read from the low mode bits, 128 and 32. This matches MakeRipMode, which keeps the recording reason in the high 16 bits.

OnTormeraIsClosing should simply call StopAllRipping. A test should load the component the way the host does. It should then check that the host logic's ManagedRadioBussinessLogic is a RadioBussinessLogic and its RipManager is a RipManagerWrapper, and that shutDown makes the host logic record StopAllRipping.